The back button and pagination row are positioned with hard-coded sibling offsets of 5 and 6. These silently go out of sync if the number of slots, or the slots shown per page, ever changes. They should follow the screen's actual slot counts, so the layout stays correct without hunting for magic numbers.

Right now the layout code places `_backButtonObj` at `headerOffset + 5` in paginated mode and moves `_paginationRow` to `headerOffset + 6`. In non-paginated mode it places the back button at `headerOffset + 6`. The comments explain the intent. In paginated mode slot 5 is inactive and the back button takes its place. With all six slots in use, the back button goes after them. So 5 really means "slots per page" and 6 means "total slots", and the literals encode that only implicitly.

I'll express these as `PaginatedSlotsPerPage` and `MaxSlots`, probably declared as constants elsewhere in this class. I'll also check that they equal 5 and 6, so the sibling order stays exactly as it is. The slot creation loop, the pagination paging math, and the comments should probably use the same constants; that still needs a look. A test should pin down the sibling indices of the back button and pagination row in both modes, relative to `headerOffset`.